The parameterless constructor of AbstractAnalysisViewModel throws immediately. It passes a null feeder, and the chained constructor subscribes to that feeder. It should be possible to create the view model without a feeder. In that case it should simply have no feeder-derived range, and the PeakVue maximum should read 0 instead of crashing.

The parameterless overload chains to this(1, null). The main constructor assigns _feeder and then unconditionally does _feeder.RangesAndCoChanged += ..., so it dereferences null. Even past that point, PeakVueMeasuringRangeMax reads _feeder.ValidACRangeMax, ValidACRangeMin and Volt2SIFactor without any check. The Init that runs before InitChangeDetector probably uses that property for the peak vue range default, so it would throw as well. The existing doc comment on the overload even admits it "throws as written."

I'd rather make the view model tolerate a missing feeder than remove the overload, since callers such as designers or tests probably depend on it. That means guarding the subscription with a null check, and having PeakVueMeasuringRangeMax return 0 when _feeder is null. Both doc comments need updating. Other uses of _feeder elsewhere in the class still need a look. A test should construct via the parameterless constructor without throwing and assert that PeakVueMeasuringRangeMax is 0.